When an axis-aligned bounding box is loaded from XML, only the RadiusX value is used, so every box becomes a cube. RadiusY and RadiusZ must be present and must parse, but they are ignored, so any non-cubic volume a user defines is silently wrong. Loading should honour all three radii, so that a box with different extents per axis comes out with those extents. Missing or unparsable radius values should still be rejected as they are today.

Right now the AABB branch reads CenterX, CenterY and CenterZ, scales each by 1000, and then reads RadiusX scaled by 1000 into a single radius. It calls float.Parse on RadiusY and RadiusZ only to check that they exist and are valid numbers, and throws the results away. createCenteredAABB already takes three separate half extents, yet it gets radius three times. So the bug is only that the two parsed values are dropped. The parse-only calls and the comment make it look like a deliberate shortcut, but the format clearly carries per-axis radii.

The fix is to keep each parsed value, scale it by 1000 the same way RadiusX and the centre are scaled, and pass radiusX, radiusY and radiusZ to createCenteredAABB in that order. I'll also reword the comment so it no longer says the result is a cube. Validation stays as it is: a missing node still fails when InnerText is accessed, and bad text still fails in float.Parse with InvariantCulture. Files where all three radii are equal load exactly as before. Existing data with unequal radii will change shape, which is the intent, but it's worth a look at whether any stored files relied on the cube behaviour. A test should load a box with distinct X, Y and Z radii and check each half extent (times 1000) and the centre. A second test should check that a missing RadiusY or RadiusZ still fails.